The rich-text descriptions search form, and the launcher that opens it, need to build inside the commerce library alongside its new tests and example host. Their calls to the TraApici quoting helper are written with a full namespace path that probably does not resolve in that project. They should build there, while filters and error messages are quoted exactly as today.

In VellelioDescrizioniRichTextSearchForm, TraApici is called in two places, both through the path Vellelio.Utilities.Types.Shortcut. One call quotes the form's type name in the ApplicationException raised when no database is given. The other quotes _nomeSuggerito in the exact-match filter on the name column, which is then combined with any existing FdSQLFilter. VellelioDescrizioniRichTextLancio uses the same path to quote each suggested category inside the IN list. The project probably reaches Shortcut through an import, but inside its own namespace the spelled-out path is likely to bind differently. So I will call it by the short name Shortcut.TraApici and leave the arguments alone: the "'" delimiters and the True flag.

I don't want to add a local alias or wrapper. That would be one more thing to keep in step with the helper, and only the name lookup is wrong. The quoting should behave the same, including for values that contain an apostrophe. I still need to search the rest of the project for other fully qualified Shortcut calls. A test should pin down the filter text built for a suggested name that contains an apostrophe, the IN list built for several categories, and the message raised when no database is set.